Blocking a reader through the "Sperren" dialog does not work properly. Choosing "bis" with a date and pressing the block button should store the reader as blocked until that date (SPERRUNG 1) and confirm it. When the same reader is loaded again, the dialog should show "bis" again. This matters because otherwise blocks are lost or shown wrongly.

In dlgSperren the cmbAbBis combo box only gets the texts "bis" and "ab". No value is attached to them, so what the dialog reads from the selection is probably not the numeric code the benutzer table keeps in SPERRUNG. Loading a reader probably also cannot set the combo back from that stored number. I'll give each item a value: 1 for "bis" and 9 for "ab". The middle argument 0 probably leaves the position as it is. I still need to check that the save and load code in the dialog really works with the value and not the text. Mapping text to numbers by hand in the handlers would be the other option, but it is more fragile than letting the control carry the value.

The test drives the whole flow through the dialog. It loads b2, picks "bis", enters a date a week from today and blocks. It asserts the "Benutzer gesperrt bis" message, SPERRUNG = 1 in the database, and that after reloading b2 the combo shows <bis>. Because this test leaves a dialog open, the fixture teardown also needs Screen.Reset(). That way no ended input or open dialog carries over into the next class's tests.